Error reporting throughout the code goes through a member of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL with an opaque name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. That makes catch blocks hard to read and the logger hard to search for. I want that member to carry a readable name, ErrorLog, everywhere it is used. Error codes, severities and behaviour must not change.

In this file, two catch blocks report exceptions through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. One passes "Error 2114" at Normal severity with true as the last argument. The other passes "Error GB1001" at harmless severity with false. Neither rethrows. The member name says nothing about its role, and the same call pattern appears in many other places, including the bds and bdt methods. I am renaming the member to ErrorLog and leaving the reporting method names alone, so this stays a pure rename with a small blast radius. Renaming the methods as well would touch every call's shape, and that belongs in a separate step.

Every call site has to move together, or the build breaks. That covers the other files already in this set and more that still need a look, plus the declaration itself. I will keep each argument exactly as it is: the exception, the code string, the severity, the boolean flag, and the null exception used for the user-facing duplicate-file message. No test should need new behaviour. A clean compile, with no remaining reference to the old member name, is the real check. An existing error-path test, if there is one, should still see the same codes and severities.